On the frmRalvaNia form, several controls do nothing when used. Clicking the total play fee box does not total the fees. The delete button for a play plan does nothing, and neither does the cancel-input button. The same is true of many buttons and labels on other tabs. Each handler exists but never runs. The controls need to respond again as they are meant to.

In this file, txtTotalPlayFee_MouseUp, btnPlayInfoDelete_Click and btnPlayInfoInputCancel_Click have the right event signatures, but nothing ties them to their controls. Each one ends its parameter list without a Handles clause. Since the form is a partial class, the wiring probably used to live in the designer file, either as Handles clauses or AddHandler calls, and is no longer there. That leaves the subs as dead code: the fee sum, the play-plan deletion and the cancel-and-reload never fire.

I am adding a Handles clause for the matching control event to each sub: txtTotalPlayFee.MouseUp, btnPlayInfoDelete.Click and btnPlayInfoInputCancel.Click. I prefer this to AddHandler in the constructor or Load, because it keeps each binding next to its handler. It is also the form the sibling partial files are taking for their own handlers, such as btnExportClubData, pnlStGraph and txtClubYuubin. This only works if each control is declared WithEvents, which designer fields usually are, but I still need to check. I also need to make sure no AddHandler for these events remains anywhere, or the handlers would run twice. For a double delete prompt that would be harmful. A test should click each control and check that its handler runs exactly once. For the fee, 8000, 1500, a blank and 500 should give 10000.